Clearing the mesh bakers before anything has been baked throws an exception. Each skinned-renderer lookup in the bake procedure assumes its baker already has a combined result object. The bake branches check for that result before calling the lookups, but the clear path does not, so a clear that runs before the first bake fails. That breaks level resets and early teardown. A clear with no prior bake should complete quietly, leave the cached renderers unset, and still let a later bake find and cache them as it does now.

Each FindSMR method in MeshBaker_Bake_Procedure, one per ant type from army ant through slave-master, follows the same pattern. If its cached SkinnedMeshRenderer field is null, it reads its baker's resultSceneObject, calls GetComponentInChildren on it, and sets updateWhenOffscreen to true on the result. The doc comment on FindSMRArmyAnt states the precondition: resultSceneObject must exist or the lookup throws. It also says the bake branches check this before calling and the clear branch does not.

That missing check on the clear branch is the bug. Before the first bake a baker has no resultSceneObject, so dereferencing it throws. Even if something came back, a null renderer would throw on the updateWhenOffscreen assignment. Clearing at that point is a reasonable thing to do, for example on a reset, so the lookup has to tolerate it.

I could add the guard in the clear branch instead, so it matches the bake branches. But the precondition would still live at every call site, and the next caller could miss it the same way. Putting the check inside each Find method, on the same condition as the cache test, makes the methods safe to call from anywhere. The caching rule is unchanged: the lookup runs only while the field is null, and now also only when resultSceneObject exists. If the result is missing, the field stays null and the next call after a real bake does the lookup normally. I'll rewrite the FindSMRArmyAnt doc comment to describe that behaviour instead of the precondition. The other methods' comments already point back to it as "same lookup and caching rule".

The same edit goes into all thirteen methods, each against its own baker field: bakerAntArmy, bakerAntBigHead, bakerAntBlack, and so on through bakerAntSlaveMaster. I'll check each field name against its method so no method tests the wrong baker. One edge case stays open. If resultSceneObject exists but has no SkinnedMeshRenderer child, the updateWhenOffscreen line would still throw. That is the current behaviour, and I'm not changing it here. The bake paths probably always produce a skinned child, but that needs a look. Unity's overloaded null comparison also treats a destroyed result object as null, which is the behaviour I want.

This is part of a wider fix for reset and early-death crashes in other files. Player_Control.DestroyObject gets a guard for a null joy, and UIFPBarUpdate waits for its label. Obstacle_Box despawns its burning particle on despawn. Item_Bomb_FlyHead despawns the previous timer. Player_Collider_Child clears its slow and odor flags on spawn. None of those need anything from this file, and the bake branches that call these methods need no change because their existing checks are now redundant but harmless.

A test should call the clear path on a fresh procedure, before any bake, and assert that nothing throws and that the cached renderers stay null. It should then bake and assert the renderers are found with updateWhenOffscreen set. That pins down both halves: a missing result is skipped, and a later bake still fills the cache. A clear after a bake should keep its current behaviour.